The A3700 Modbus code reads module parameters for a switch over the aggregation selection that lists kinds like Diagreg, Input, Frequency, Netdata, AverageIntegral, Maximum/Minimum value and Instant. The selection set now needs to be numbered aggregations (1–6, 11–15), each with an unreleased-peak form. Every one of these must take the same read path that Event uses, so no valid selection falls through unhandled.

Today the switch on type groups Diagreg, Input, Frequency, Netdata, AverageIntegral, MaximumliteralValue, MinimumliteralValue, Instant and Event into one branch. That branch reads the module parameters into a 278-word measuredMain buffer. The comment above it says this is for when Main is null and Modules is empty. The selection type is changing to numbered aggregations, so the old named cases will no longer exist. Those are Aggregation1 through Aggregation6 and Aggregation11 through Aggregation15, each with an UnreleasedPeak twin. Numbers 7–10 are not in the set I am handling, so I won't invent cases for them. If 7–10 do exist in the enum, they probably fall through to whatever default the switch has, and that needs a look.

I'm keeping one shared branch and listing every new member in it, mostly two per line to keep it compact. A range check on the numeric enum values would also work, but it would hang on the ordering and gaps in the enum's layout, which I don't want to depend on. Event stays in the branch unchanged. The enum itself and other switches or UI that still use the old names must be updated to match. That still needs a search through the project.

A test should confirm that every Aggregation and UnreleasedPeak member, plus Event, reaches the module-parameter read. It should also check what happens to any selection left out of the list.